The scripted walkthrough resets the gun swipe by hand after the mouse-drag step and after the gestures step. That hides whether input ending on its own actually ends the swipe. The steps should rely on the controller's normal handling instead, so the walkthrough exercises real behaviour.

Right now, after the mouse drag on the gun finishes with Mouse(410, 105, false), the program calls StopGunSwipe on the player's FPSInputController. It does the same after the gesture sequence, which ends with a Touch at TouchPhase.Ended and then an empty Touches(). Those calls force the controller into a clean state before the next step. That means the walkthrough never shows whether a mouse release or a touch end stops the swipe through the controller's own input path. The forced reset probably dates from when release handling was unreliable.

I am dropping both explicit calls and changing nothing else. The mouse release and the ended and cleared touches already give the controller everything it needs to finish the swipe. If a swipe is still active when "8. Zombie alert" starts, the walkthrough output should make that visible and not cover it up. Whether FPSInputController really clears the swipe on release and on Ended still needs a look. I also need to check whether StopGunSwipe is still used anywhere after this. A test should pin down that once the drag and the gestures end, no gun swipe stays active.